The `OnCustomScriptExecuteAsync` hook on `ControlScriptBase` now has to return a nullable int instead of nothing, so every control script must report a result. This profit-correction script still returns nothing and will not build against the new base. It needs to fit the new contract without changing what it does.

Today `ProfitCorrection9174_3` overrides `OnCustomScriptExecuteAsync` as a plain `Task`. It returns early when `DateTime.UtcNow.Year > 2023`. Otherwise it checks and corrects facts, logs a warning with the checked and corrected counts, and sends a debug email through `DebugEmail.SendEmail`. The base now declares the hook as `Task<int?>`, so the old signature no longer matches. My guess is the int is some result or count that the runner wants back. I still need to check what the caller does with a null.

I'll change the signature to `Task<int?>`, return null from the year guard, and return null after the email. Returning `count` instead would be a guess about what the value means. The script is disabled anyway, so null keeps it neutral and matches the other control scripts that get the same treatment. Any other early exits in the body also need to return null. A test could check that the year guard returns null.